When a select-music list item is refreshed again while its one-day lock countdown is running, the old countdown task keeps going next to the new one. Stale timers then drive the timer display. Only the countdown from the latest refresh should stay active.

Today, each Refresh of a grade-1 entry with a countdown adds a new OneDayLockTimerTask through CoroutineTaskManager.AddTask. That task is guarded by a CancellableSignal whose predicate only returns true when the object is null or isDestroy is set. List items are probably reused and refreshed many times, so every refresh stacks one more task. All of them stay alive until the object is destroyed. Each one keeps calling its own p.timerFunc with its own endTime, which may belong to data the item no longer shows.

I could keep a handle to the last task and cancel it. But the cancellation here already works through a polled predicate, so the smallest fix fits that: a generation counter on the object, increased at the start of every Refresh. Each task captures the value at creation, and the predicate also cancels when the value no longer matches. Refreshes that do not start a timer, such as the non-grade-1 or no-countdown branches, still increment it, so an old task stops there too. A test should refresh twice and check that only the second task survives, and that a refresh into a non-timer state stops the first.